The fake-image limit update in the filter adapter wraps arithmetic that is already double in redundant (double) casts. This clutters the rebuild condition and step calculation. The code should read cleanly, and the rebuild behaviour and sample values must stay exactly the same.

The limit-update code rebuilds the fake samples only when valUpper or valLower moves more than 0.01 from m_dblFakeHighValLim or m_dblFakeLowValLim. It computes the step as one sixteenth of the range. Both differences are cast to double before Math.Abs, and so is the range times 0.0625. The fields carry a dbl prefix and fakeImgStep is declared double, so the parameters are probably double too. That would make every cast a no-op. I still need to confirm the parameter types. If they were decimal, dropping the cast would switch Math.Abs to its decimal overload and break the comparison against 0.01. If they were float, the precision of the arithmetic would not change, since each cast applies only after the arithmetic is done.

Once I confirm they are double, I only drop the casts. The threshold, the step factor and the loop stay as they are, so no other code needs to change. A test should confirm that moving a limit from 20.0 to 20.005 keeps the old samples and that a larger move rebuilds them. It should also check that a 20..40 range still gives a step of 1.25 and the truncated values 20, 21, 22, 23, 25 and so on up to 40.